When a bolt group has two or three washers, or two nuts, the exported bolt entity gets its washer and nut attributes from the same report properties as the single case. The data for the second and third washer and the second nut is therefore lost or repeated. Each count should read its own washer or nut report so multi-washer and multi-nut assemblies come through correctly.

In the bolt export, a switch on the washer count calls ApplyWasherAttributes for cases 1, 2 and 3. All three pass TeklaAttributes.WasherStringReportProperties as the string report set. The nut switch does the same with NutStringReportProperties for cases 1 and 2. The case split exists, but every branch does the same work. The string reports probably carry the washer and nut type names, and the nut and washer material lookups take their standard from those string results. So a two- or three-washer group reports only the first washer's type, and a two-nut group only the first nut's. I will pass count-specific string property sets for case 2 and case 3 of the washers and for case 2 of the nuts. The double report properties stay shared across the cases. I think that is right because the double properties are probably per-count quantities or dimensions rather than names, but I still need to check this.

Those string property sets must exist in TeklaAttributes with the right report keys. They also have to keep the standard and single-type-one keys that the nut and washer code reads through Convert.ToString. That code now tolerates a null entry instead of throwing. A test should export bolt groups with one, two and three washers and with one and two nuts. It should check that each entity gets the washer or nut type name for its count.